When the curtain item is switched off while its delayed sound sequence is still pending, the sequence keeps running and can play sound or toggle audio after the curtain is already closed. Turning the item off should cancel any pending sound sequence.

Right now S5LianziTouchEventItem starts StartSoundCoroutine in two places, after setting Chapter.Audio inactive. Both start it by passing the enumerator directly, and no handle is kept. The off branch sets IsOn to false and hides the Open objects, but it has no way to stop that coroutine. So a quick on-then-off lets the coroutine finish its wait and act on a closed item. The same thing probably happens on repeated toggles.

The smallest fix is to start the coroutine by its string name at both call sites. Then the off branch can call StopCoroutine("StartSoundCoroutine") right after clearing IsOn. I could store a Coroutine field instead, as SoundManager now does with loopTimer. But here there are two start sites and the method takes no argument, so the name-based form works and keeps things simple. Both starts have to use the string form, because StopCoroutine by name only stops coroutines that were started by name. A test should turn the item on, then off before the coroutine's wait ends, and check that nothing from StartSoundCoroutine runs afterward.